This control's source no longer builds against the rest of the controls library. The event-log enumerations now use mixed-case member names, the enumeration describing how a control is attached has been reworked, a filter-math namespace it imports is not wanted here, and a bare `Object` has become ambiguous. The file needs to compile again with behaviour unchanged. Error logging for the rotary and meter min/max setters and for parameter set failures must keep the same type and priority. The alert icon must still be drawn in the same situations. Other controls depend on this compiling, so the whole library is blocked.

Today the control logs failures in several places. The setters for Rotary Max, Rotary Min, Meter Max and Meter Min each catch an exception. Outside design mode they call `TeltaNexLog.Log` with `logType.GENERAL`, `logCategory.SV_ERROR` and `logPriority.LOW`. The parameter-set path catches `svException`, logs with `logType.GENERAL` and `logPriority.MED`, and sets `ExceptionThrown`. When painting, if `OverrideAlert` is false and `_controlAttachMode` equals `ControlAttachMode.OnCustomControlPanel`, it draws `AlertIcon` two pixels in from the top-right corner. All of these refer to names that the logging and attach-mode definitions no longer provide under those spellings.

The cause is a naming change elsewhere. The button control, which changes alongside this one, now uses `logType.Error` and `logPriority.Normal` instead of the upper-case forms. The new SV base class sets `_controlAttachMode` to `ControlAttachMode.Unattached` in its constructor, so the attach mode is now expressed as unattached versus attached. I therefore rewrite the logging calls with the mixed-case members. `GENERAL` becomes `General`, `LOW` becomes `Low` and `MED` becomes `Medium`. `logCategory.SV_ERROR` keeps its spelling, because nothing suggests the category names moved.

For the paint check I use `ControlAttachMode.Attached`. Another option would be to test against `Unattached` with an inequality. I prefer the positive comparison because it reads the same way as the old check, and it stays correct if further modes are added later. I need to confirm that `Attached` really corresponds to what `OnCustomControlPanel` meant. The base class still has a separate notion of creating a control on a custom control panel (`CreatingControlOnCCPanel`), so the two ideas may have split apart. If attached mode is broader than being on a custom panel, the alert icon will appear in more places than before, and that needs a look.

Two imports change. `TELTANEX.VALRIBEX.FilterMath` goes, probably because nothing in this file uses it any more, or because the namespace no longer exists in this form. I will check that no filter type is referenced further down before dropping it. The button control adds `using Object = System.Object;`, probably because one of the imported VALRIBEX namespaces now declares its own `Object`. I add the same alias here so any bare `Object` keeps meaning `System.Object`. Other controls that use the old enum spellings or `OnCustomControlPanel` will need the same treatment. A project-wide search for the upper-case log members and the old attach-mode name should catch them.

A test should pin down three things. First, the library compiles with the new enumerations. Second, a failing setter outside design mode writes a log entry with the general type, SV error category and low priority, and the parameter-set failure writes one with medium priority and still sets `ExceptionThrown`. Third, with `OverrideAlert` false, the alert icon is drawn when the control is attached and not drawn when it is unattached.